The singleton base class sometimes skips a subclass's OnAwake: if any code reads Instance before the object's Awake runs, the type counts as already initialized and its setup never happens. Destroying a rejected duplicate also wipes the real instance's registration. Setup should run exactly once per live instance, and duplicates should not disturb the original.

Right now the Instance getter sets isInitUniqueObject to true every time it is read, whether or not FindObjectOfType found anything. So if another script's Awake or a field initializer reads Instance before this object's Awake, the flag is already true when Awake checks it, and OnAwake is silently skipped. The flag really means "OnAwake has run", so the fix is to set it only in Awake, right after OnAwake. Setting it before OnAwake is the alternative, but that would mark the type as initialized even if OnAwake throws.

The second bug is in OnDestroy. Awake removes a later duplicate component, and that destroy triggers OnDestroy on the duplicate. OnDestroy then clears _instance and the flag unconditionally, which orphans the real instance and lets the next Awake run OnAwake again. I'll guard the reset with _instance == this. A test should check three things: OnAwake still runs when Instance is read early, a duplicate leaves Instance pointing at the original, and destroying the original resets the state so a fresh object initializes again.